The zone overview screen is full of bare numbers. Its arrays and loops are sized to 32 zones. It checks specific mode profiles by raw index: 1 for the heat/cool schedule, 12 for card-out and 13 for window-open. The same 32, 8 and 16 literals appear across the other zone, IO and relay code. If the zone limit or the mode profile order ever changes, these places go out of step without warning, and it is hard to tell what each number means. The page should behave exactly as it does now, but each limit and mode lookup should come from one named definition.

Right now this page allocates all of its per-zone controls with a hard-coded size of 32. That covers Id, Label, spMode, Mode, T, SP, StHt, StCl, SrLockout, StCardIn, StWindowOpen, Schedule, ScheduleEdit and Status. The construction loop, the mode-profile button handler and the two refresh loops all iterate to that same 32. Separately, whether to show the Cl, Card and Window columns depends on zoneModeProfiles[1], [12] and [13].IsEnabled. Those checks appear in the header, in the per-row construction, in the populated branch of the refresh and in the blanking branch. A reader can't tell that 12 means card-out, and nothing ties those indices to the mode definitions.

The need is consistency, not a behaviour fix. The other zone screens, the environment data class (maxZones and its MaxZones setter guard) and ZoneSchedule's znTimeSlots all repeat the same 32. If the controller ever supports a different zone count, every copy has to change together. Otherwise a loop in one place indexes past an array sized in another. The mode indices carry the same risk if profiles are reordered. So I'm routing the zone count through Core.Zone.MaxZones everywhere, and I'm casting the Zone.Modes enum members ScheduleHC, CardOut and WindowOpen to int for the profile lookups.

I could read the limit at runtime from env.dat.MaxZones instead, since the refresh loops already compare i against it. That would be wrong here, though. The control arrays are built once in the constructor, and the refresh methods rely on them existing for every possible slot, so they can hide the slots above the configured count. The arrays have to be sized to the ceiling, not the current setting. A compile-time constant is the right tool, and the setter guard in the environment class should compare against the same constant.

For the mode indices, the enum casts are only correct if the underlying values of ScheduleHC, CardOut and WindowOpen are 1, 12 and 13. I need to confirm that in the Zone.Modes definition before relying on it, or the columns would silently appear for the wrong profiles. The conditions also have to stay paired. StCl, StCardIn and StWindowOpen are only created when their profile is enabled, and they are later dereferenced under the same check. If I changed one site and not its partner, I would get a null reference. So every occurrence in the header, construction, refresh and blanking branches has to switch together.

The same sweep covers the neighbouring files. ZoneControl gets the zone count for its arrays and loop, and Lannevio.IO.MaxIO and MaxDI for its IO and port combo lists, which were built from 8. The IO Dat arrays and IsOpen get those same IO constants. The relay in-use scan and the relay label list use Relay.MaxRelay in place of 16. The aux sensor comparison uses ExSensor.MaxAuxSensor in place of 8. The comment there still says sensor indices 0 to 7 and that 16 relay labels come back; those comments stay accurate only while the constants keep those values.

A test should check that with the constants at their current values, the page builds the same number of rows as before. It should also check that the Cl, Card and Window columns appear exactly when profiles ScheduleHC, CardOut and WindowOpen are enabled, and that the refresh hides rows at or above env.dat.MaxZones. A small assertion that the enum values equal the indices previously used would catch any future reordering.